Several public names in the codebase are misspelled or inconsistent: ApplyAplhaPrefix, ResetPropertyEquity and CalculateEquitySet, a singular SetDetailType beside a plural GetDetailTypes-style key, and V2-suffixed view-model types. This makes the code harder to find and read. These should get correct, consistent names, with every caller updated so behaviour stays the same.

In the template manager's save path, the document settings are written with SetDocumentationPhases, SetDrawingCategories, SetDrawingRegisterComments and then SetDetailType. The last one is the odd one out: it stores a collection under DETAIL_TYPES_KEY, yet its name is singular. The extension method in the settings helpers is being renamed to SetDetailTypes, so this call site has to follow, along with the one in the view model that writes detailTypes. The alternative is to keep a singular alias, but that would leave two names for the same thing, so I'm doing a plain rename.

The same cleanup fixes ApplyAplhaPrefix to ApplyAlphaPrefix, Equity to Equality in the drawing-register code, and drops the V2 suffix from the visibility and field-value types. It also points the stamp-id default at SettingDefaults.DEFAULT_STAMP_INSTANCE_DEFINITION_ID. I still need to grep for any remaining callers of the old names. Nothing should change at runtime. A test should save detail types through the dialog and read the same list back.